The fight log lists rounds, the rampage counter, health changes and other events, but it never says what the lose screen reports once a fight ends. A test can check the end condition, yet it cannot tell whether the player was shown "knocked out" or "the beast got away". The log should print the lose screen's result line, once per change, so tests can check the ending in order.

FightWatcher's update already prints changes in motes, tiles, conditions and entity health or block, each compared against a cached string so that nothing repeats. I want the lose screen handled the same way. I keep a cached result string. When the fight's endCondition is anything other than NOT_APPLICABLE, I look up the first ScoringLoseView in the scene. I read its resultText TextView and print "Lose screen: …" only when the text differs from the cached value. Checking endCondition first avoids a scene search on every tick during play. Using FirstOrDefault and a null check covers the case where the view does not exist yet, and the string pattern covers text that has not been set. I leave the ScoringLoseView code itself alone and only read what the player would see.

The view's result strings probably start out empty in the host scene, so the scene setup has to fill resultPlayerDiedString and resultBeastFleeString with readable text. The tests should then check the order of events. For the fled case, "Lose screen: The beast got away." should come after the rampage counter reaches 0/1. For the death case, "Lose screen: You were knocked out." should come after the avatar's health drops to 0. Together these cases pin down that a death at the same moment counts as a death, not a flight.